A log file named without a folder should end up beside the user's state file. Today that only works because config loading overwrites each rolling appender's LogFile with a joined path. The stored setting changes, and a log setup made active any other way writes beside whatever the working directory is. The log location should come out right however the logging config becomes active, and the configured LogFile should stay as written.

Right now the app's config loader creates the state folder and then goes through config.Logging.Appenders, replacing every RollingFileAppender's LogFile with Path.Combine(state folder, LogFile). That rewrites the user's value in place, so a later save writes back a full path. It also only runs on that one load path. Reading a project config or its xmlorig will also make its Logging the active LogManager.manager, and those appenders would keep the bare name. Inside RollingFileAppender, getFilename, nextNumber and matchingFiles all read LogFile directly, and matchingFiles calls Path.GetDirectoryName on it. With a bare name that returns an empty string, which Directory.GetFiles probably rejects.

I'd rather have the appender work out the location itself. A private read-only property returns Path.Combine(Path.GetDirectoryName(App.StateFile), LogFile), and those three methods read it in place of LogFile. Path.Combine returns the second part unchanged when it is rooted, so an absolute LogFile still works as before, and a "{0}" placeholder passes through untouched for the rollover formatting. The loop in the loader goes away, but it still has to create the state folder. A test should check that a loaded config's Logging is the active manager, and that a bare log name lands in the state folder.